ResourceManager is inconsistent with the rest of the codebase's naming. Its other fields use the underscore-prefixed style (_textures, _fonts, _sounds), but the ContentManager field is a plain lowercase name. The constructor therefore has to disambiguate it from the parameter with "this." The field should follow the same private-field convention so the class reads uniformly. Behaviour should stay exactly the same.

Right now ResourceManager stores the injected ContentManager in a field called content. It has the same name as the constructor parameter, so the constructor assigns it with this.content = content. The texture, font and sound loaders each call content.Load<T>(path) inside their try blocks. Every other private field in the class uses the leading-underscore form, so this one stands out. The shared name also makes it easy to misread which "content" a line means. I'll rename the field to _content, drop the "this." qualifier, and update the three Load call sites.

I'm choosing to rename the field rather than the parameter, because the underscore style is already the class's convention. I'm leaving the field non-readonly as it is; making it readonly would be a separate decision. Nothing outside the class can see a private field, but I still need to check the whole file for any other uses, since a missed reference would fail to compile. There is no behaviour to test beyond the project still building and resources still loading. In the same cleanup, EnemyBase and PlayerInput get proper using directives instead of fully qualified XNA type names.